When mission or headline XML is written without whitespace between elements, the parser drops content. A second paragraph right after the first, or a headline right after another, is silently skipped. Both lists should parse the same whether or not there are spaces between elements.

In the mission list parser, the title and p branches call XmlNodeToInnerHTML, whose WriteNode already moves the reader past the whole element. Then they call reader.Read() a second time. When whitespace follows the element, that extra Read only eats a whitespace node, so nobody noticed. When the next sibling comes straight after, it eats that element's start, and a second <p> is lost. playMissionButton already avoids the extra Read, and its comment says why. I am making title and p match it. The headline list parser has the same bug: it reads once more after every branch, including headlines consumed through WriteNode. I am moving that Read into the unknown-element branch only, since that branch really has not advanced.

A minimal fix is to drop the redundant Read rather than, say, skipping whitespace before parsing, which would still break on compact input. In the mission test, I am rewriting the Checkpoint mission with no spaces between elements and two paragraphs, and asserting that both <p> tags show up next to each other in MissionInfo. The second mission stays spaced, so both forms are covered. A headline test should check that all three compact headlines for the current mission appear on screen.